The command-bar helpers and the copy-form launcher in the concatenator add-in are hard to read. Parameters and locals have names that do not match what they hold. `entityId` is really a command name. `cmdName` is really a button caption. `GetFormName` really returns the parent menu's name. `index` holds a control, and `NE_RecordType` is an oddly cased local. There are also redundant casts and magic enum values. I want these methods cleaned up so the names say what they mean, with no change in behavior, so future maintenance of the menu registration code is less error-prone.

Today `AddCommand` takes `entityId` and `cmdName`. Reading the body, `entityId` is what goes to `CommandExists`, `RemoveCommand`, `RegisterCommand`, and into the key slot of the `CommandBarButton` constructor, so it is the command's identifier. `cmdName` goes only into the two text arguments of that constructor, so it is the visible caption. The names are swapped in spirit, which makes any caller look wrong at first glance. I'll rename them to `commandName` and `caption`, keeping the same order so callers stay correct without edits.

`GetFormName` takes a command name and returns the substring before the last occurrence of a localized separator. That prefix is then used to index the `ControlCollection` for the parent control that the button is added to or removed from. It's a menu, not a form, so `GetMenuName` describes it. It is private, and its only uses here are in `AddCommand` and `RemoveCommand`, but I still need to check the rest of the class for other callers before renaming. The edge case stays as it is: if the separator is absent, `LastIndexOf` returns -1 and `Substring` throws. In `AddCommand` the surrounding try/catch absorbs that, and `RemoveCommand` has no such guard. I'm not changing that behavior in a rename.

In `RemoveCommand`, the local `index` is actually the `CommandBarControl` being removed, so `command` is clearer. `CommandExists` gets the same `commandName` rename for consistency.

A few noise items can go without changing semantics. I'll drop the `(EventHandler) null` and `(Image) null` casts in the button constructor. That is only fine if overload resolution stays unambiguous, so I need to confirm that `CommandBarButton` has no competing six-argument overload where bare nulls would be ambiguous. The `(CommandBarControl.ItemDisplayStyle) 2` cast becomes the named member `Text`, but I must verify that `Text` really has value 2 in that enum. Otherwise the display style would silently change.

In the view handler, `NE_RecordType` becomes `recordType`. The `(MutableEntityFieldDescriptor[])` casts on the results of `GetContactFieldDescriptors`, `GetCompanyFieldDescriptors`, `GetGroupFieldDescriptors` and `GetMutableEntityFieldDescriptors` are removable only if those methods return arrays assignable to `MutableEntityFieldDescriptor[]`. If any of them returns a derived descriptor array, covariance keeps implicit assignment legal. If one returned something else, the cast would be doing real work and the build would tell me. The `CopyForm` constructor call keeps passing `ref ActApplication`, the descriptors and the record type unchanged.

No other files should need edits, since everything renamed is private or local. For verification, this is behavior-preserving, so I want to check the observable effects. After login, the lookup command button appears under the right parent menu with text-only display. Re-adding an existing command replaces it rather than duplicating it. Logout removes both the registration and the button. Opening the copy form from contact, company, group and opportunity views passes the matching record type and descriptors.